The objects table only holds entries for the first ids, which are written out by hand. Every later id up to the id count, including the tile-placed kinds and the lasers, has no description of whether it is saved, how it is pivoted, or which pick, ride, slash, shoot and interact behaviours it has. Those ids need complete entries drawn from the existing per-behaviour id lists, so lookups by id work for every kind.

Today `objects` is a static array that covers only the hand-written ids, while `id.number` counts many more. The behaviour for those later ids already lives in separate id lists: `state.pick`, `state.ride.up` and `jump`, `state.slash.hit`, `destory` and `bounce`, `state.shoot.hit`, `destory` and `counteract`, and `interact.action`. Nothing turns those lists into per-id `Objects` entries. Writing dozens more entries by hand would copy the lists and let the two drift apart. So I want to grow the array to `id.number` and build each missing entry from list membership. A static constructor fits, because C# runs it after all static field initializers, so the lists and the literal array already exist when it runs. I start from `objects.Length` so the hand-written entries stay untouched.

Beyond the flags, each entry needs a save flag and a pivot. Ids from `id.other.laser.red` upward are lasers. Those are not saved and pivot about the middle. Everything below that is saved and stands on its bottom. That rule assumes the laser ids come last, so the id ordering still needs a look. `eraser` stays false. Both `_pick.stand` and `squat` follow plain `pick` membership. A test should check that the array length equals `id.number`, that the earlier entries are unchanged, and that sample ids on either side of the laser boundary get the right `data` and pivot, plus the right flags from the lists.